The private method that deletes a program's old KS108 track data is misspelled as DeleteOldKS1008Prog, with an extra zero. The name should match the KS108 tables and the other KS108 methods, so that readers and searches find it with its siblings.

DeleteOldKS1008Prog removes the analog and digital track rows of the chosen program from the KS108 tables. Unlike DeleteProgKS108, it asks for no confirmation and leaves the recipe entry in place. Everything around it says KS108: ReadEditorGridKS108, SaveKS108ToDatabase, m_bKS108Active. So the "1008" is almost certainly a typo. It makes grepping for KS108 miss this method and suggests a different table family that does not exist. I am only renaming it to DeleteOldKS108Prog. I will not merge it with DeleteProgKS108, because the two differ on purpose in whether they confirm and whether they keep the recipe.

The method is private, so the callers are inside the project. One caller is in the save path, where it runs right after ReadEditorGridKS108 and before SaveKS108ToDatabase, and it has to use the new name in the same step. The closing-brace comment should carry the new name too. I still need to search the whole project, including designer files, for any remaining "KS1008" string. Behaviour does not change. A compile plus one save of a program with KS108 active, checking that the old track rows are replaced rather than duplicated, is enough.